DoNotAddFooter and OutlookPromptDisabled each open the Box for Office registry key under HKLM and never release it. Every check leaks a registry handle, and they pile up in a long-running Office session. The checks should release the key once they have read it.

Right now both helpers call Registry.LocalMachine.OpenSubKey on Software\Box\Box for Office. They check whether EmailFooterDisabled or OutlookPromptDisabled has any value, then return. The RegistryKey is never disposed, so the handle stays open until the finalizer gets to it. These checks probably run often, for each mail or prompt decision. I don't want to lean on the GC for a native handle.

I'll wrap the key in a using block so it gets disposed even on the early return true. OpenSubKey returns null when the key is missing. A using over a null reference is fine in C#, and the null check stays inside the block, so a missing key still gives false. Behaviour doesn't change: any value present gives true, and no key or no value gives false. It's worth asking whether other registry reads in this class or elsewhere leak the same way; that still needs a look. A test can only pin down the behaviour: true when the value exists, false when the key or the value is missing.